The product tree form has to keep working with the master-data module's product tree repair, whose "repaired, must reload" flag is passed by reference rather than as an out value. The form should still reload only when the repair reports that it changed data.

When `myReloadAfterRepair` is not set, the form calls `ProductTreeRepairIfBroken` on the master-data BLL module. It passes the connection parameters, the product code, `constVal.UDFImageName` and the BoM rejected warehouse, and gets `repairedAndMustReload` back as an out argument. If the flag comes back true, it reloads the form, because the form still shows the state from before the repair. The repair method's flag parameter is becoming ref, probably so that it only has to set the flag when it really changes data. That makes this call site stop compiling, and under ref the local has to be definitely assigned first.

The fix is to start the local at false and pass it with ref. False is the right default: if the repair finds nothing to do and leaves the flag alone, the form must not reload. The rest of the reload branch stays as it is. Any other callers of the method also need updating, and that still needs a look. A test should check that an intact tree leaves the flag false so there is no reload, and that a broken tree sets it true and the form reloads.